The jeep hunting loop script is hard to read and maintain. Its camera, fog, bullet and glass setup is full of redundant numeric casts such as wrapping plain numbers in float conversions. The Android low and medium quality path destroys leaves, ferns and bamboo with hand-rolled index loops and needless inner blocks. I want this code tidied into ordinary, idiomatic C# so it reads like the rest of the project's cleaned-up scripts. Every value, message argument and destroyed object must stay exactly as it is today, with no change to gameplay or visuals.

This script is noisy rather than broken. It sets the camera's far clip plane, field of view and fog end distance from FarClipPlaneMax and ZoomLength. It resets bullet state to 2.5 speed, zero distance and height, a 90 degree camera view and a 60 unit far clip on non-desktop builds. It restores the jeep glass alpha to 0.21 or drops it to 0 on a hit. It sends MenuRestart, MenuKillAudio and MakePause with integer arguments. Almost every one of these goes through an explicit cast: (float)45, ((float)(0.21)), (int)100, (float)this.FarClipPlaneMax. The quality setup for AndroidLowVersion and AndroidMedVersion destroys tagged objects with a counter declared outside the for header. Each loop also copies the array into a local with a cast, casts each element back to GameObject, wraps the Destroy call in an extra brace block and casts the argument to UnityEngine.Object.

None of that changes what runs. Integer literals convert implicitly to float when assigned to farClipPlane, fieldOfView, fogEndDistance or a float field. Literals like 0.21 or 1.2 can be written directly with the f suffix. Because the literals carry the f suffix, the var declarations of TmpNo and TmpScale still infer float. An int literal passed to SendMessage or BroadcastMessage boxes to the same int whether or not it is cast. FarClipPlaneMax plus (45 minus ZoomLength) is already float arithmetic, because ZoomLength is assigned straight to fieldOfView. So the comment's example still holds: FarClipPlaneMax 100 and ZoomLength 22.5 give 122.5. For Physics.Raycast I want 8f rather than a bare 8, so the overload that takes a float distance and a layer mask is picked unambiguously.

For the three destroy loops, I'll use foreach over SprucesAll, FernsAll and BamboosAll with a GameObject loop variable and a plain Destroy call. FindGameObjectsWithTag returns a fresh array, so destroying objects while walking it is safe, as it is with the index loop. Destroy is deferred to the end of the frame in any case. I still need to check that those fields are declared as GameObject[] and not something looser. The old code cast them to GameObject[], and a foreach over a weaker type might not compile. The same loop shape was just converted in the other main loop script for the DeerRemove objects, so this keeps the two consistent.

I'll leave the BulletSpeed decay alone, including its float cast around BulletSpeed - 0.0002 and the comparison against 0.1. Dropping that cast would need a literal change to keep the arithmetic in float, and I'd rather not touch the decay math in a tidy-up. The floor assignment can still become 0.1f, since that is just a constant store. I won't rename the class, fields or messages either. Message names are looked up by string at runtime, so changing any of them would silently break the receivers.

The values worth double-checking for exactness are the decimal ones: 0.21, 1.2 and 0.1. Converting those doubles to float gives the same float as writing the literal with an f suffix. The others, 0.5, 0.75, 2.5 and 1.171875, are exactly representable. The 1024-wide scope stretch of 1.171875 and arrow scale of 1.2 therefore stay the same.

A test should show that nothing moves. On a low-end Android configuration, every Leaf object should be gone, and on low and medium Android every Fern and Bamboo object should be gone. After leaving the scope, farClipPlane and fogEndDistance should equal FarClipPlaneMax and the field of view should be 45. While zoomed, both should equal FarClipPlaneMax + 45 − ZoomLength. A fired bullet should start at speed 2.5 with a 90 degree camera. The glass alpha should be 0.21 after a reset and 0 after a hit. The menu and animals should still receive their messages with arguments 1 and 100.